Today, starting data sync for a company file from the host command takes a realm id and access tokens that someone first has to cache by hand. Instead, datasync-start should need only the company name and use the signed-in user's identity on the machine. It should fail clearly when no account is present, so sync follows whoever is actually signed in.

The current test runs datasync-start with "acme" and realm "4620" and expects failure. It then caches tokens through datasync-cache with "ak-77" and "auth-5", and expects the setup line to show realm=4620 and accessKey=ak-77. That ties sync to tokens the caller supplies, not to the machine's account. I want datasync-start to take only the company name and get the access key from the signed-in identity. The failing case then becomes "no account on the machine": I clear the identity through QBIdentityManager.RemoveUserIdentityInformation and expect exit code 1.

For the success case I copy identity/identity.ini from the host data folder into the test folder, rerun, and assert on two parts of the output. One is the setup prefix with realm=. The other is " accessKey=qyprdAcmeAccessKey0001 flow=". The realm value probably comes from the identity or the company data, so I don't pin it. The FileUpgrade check stays. The bridge-level sync test that used to sit in the dashboard test class moves into the new slot tests, so the dashboard file gets smaller.